The firmware unzip helper hard-codes C:\Users\Public\Jalnerio\Firmware\Temp as its source folder. The app downloads the firmware into the Temp folder under %PUBLIC%\Jalnerio\Firmware. When PUBLIC points elsewhere, the helper looks in the wrong place. The helper should read from the same folder the app writes to, and the tests should keep covering that copy.

The helper's Main builds its temp folder from a literal C:\Users\Public path, while FirmwareUpdateAdapter takes its folder from Environment.GetEnvironmentVariable("PUBLIC") plus \Jalnerio\Firmware. I am moving the helper onto the same PUBLIC-based folder with Temp combined on, so both sides agree. The adapter's cleanup should also combine from folderFilePath rather than append its own string. The fw and PreviousFirmwares paths stay fixed, as they are today.

The test class runs the built helper with dotnet from a scratch working folder. On Linux each C:\ path becomes one directory literally named so. If PUBLIC is unset there, the helper's temp path turns into something relative, so the test sets psi.Environment["PUBLIC"] to C:\Users\Public. The test's TempDir is built the same way, with Path.Combine of that base and "Temp", so it matches what the helper now forms. The test should pin down that files put into that Temp folder still land in fw, with old ones moved to PreviousFirmwares, once PUBLIC is set. The exit code should stay as expected.